The test console's "show" command takes only the first word of a name, so objects like "Main Camera" cannot be inspected. A mistyped "touch" phase also still switches the game into phone mode before failing, which breaks later keyboard input. Both should work cleanly.

In the command loop, "show" passes only w[1] to show(). Any object whose name contains a space, such as "Main Camera", gets looked up by its first word and fails. I should join everything after the command word with single spaces and pass that, which is w[1..]. The "touch" case has an ordering problem. It sets Application.platform to Android and clears Input.touch_list before Enum.Parse<TouchPhase> runs on w[3]. A bad phase such as "sideways" throws an ArgumentException, but by then the game already thinks it is on a phone, and the touch list is already empty. Per the comment, touch controls read input on Android, so keyboard input probably stops working afterward.

The simplest fix is to build the Touch, including the parse, before touching any global state. An invalid phase then throws with nothing changed. I still want the exception to surface rather than be swallowed, so callers see the mistake. A test should check that "show Main Camera" prints the camera's line, that "touch 1 1 sideways" throws ArgumentException, and that key axis input afterward still moves the ship.